The PvP tests share one running game client, so each test starts from whatever an earlier test left behind. That can be pending network replies, open frames, or frames queued to reopen after a battle. Each test should start from the city's main view with nothing in flight, so that results do not depend on test order.

Right now the PvpTests constructor only clears Client.Exceptions. Everything else carries over from the previous test. HTTP requests it sent may still be in flight, and their replies land during the next test. Any exceptions those replies throw then get blamed on the wrong test. Frames it opened stay open. Frames queued for restore can pop back when a later battle returns. That makes the tests order-dependent.

So the constructor first runs the client until App.HttpManager.State reaches Idle. After that it closes all active frames and clears the restore stack. Then it activates MainUIFrame and runs two frames so the UI can settle. Clearing exceptions has to come last, because draining the pending replies can itself throw, and those errors belong to the earlier test. I'm assuming RunUntil with no timeout is acceptable here; I should check how it behaves if the HTTP manager never goes idle. A test should check that a frame left open and a pending request from one test do not show up in the next.